In the racer power-up menu, the experience bonus is read from and labelled under the max-shoot-ratio skill slot, so the "ExpVal" readout and the "RacerLevel_ExpBonus" next-level line can show the wrong value. The menu should show the racer's experience bonus from its own skill entry, formatted as a percentage as it is now. Players then see the bonus they actually get.

The power-up menu uses ENMRACERSKILLTYPE.ERST_MAX_SHOOT_RATIO in three places that are all about experience bonus. The first is the branch that sends a skill type through _SetNextStrAndValEx with the value divided by 10.0, grouped with ERST_SCORE_BONUS_RATIO. The second is the index into thisRacerInfo.astRacerSkillInfo that fills the "ExpVal" label from iPara1/10.0. The third is the _SetNextStrAndVal call made when curRacerLevelInfo.iAddExpBonusRatio is above zero, which uses the "RacerLevel_ExpBonus" key. In each case the data or text means experience bonus, but the skill type says max shoot ratio, so the slot being read does not match what is displayed.

I'll switch all three to ERST_EXP_BONUS_RATIO. I won't add a separate branch for exp bonus, because the existing percent-formatting branch and the "ExpVal" path already format the number the right way. Only the enum member is wrong. The enum has to carry that member with the index the server data uses for the exp bonus in astRacerSkillInfo. That probably changes alongside this in the enum's own file, and any other users of ERST_MAX_SHOOT_RATIO still need a look to confirm whether they mean max shoot or exp bonus. The "点射 和 散射" comment above the branch doesn't describe these two types well, but I'll leave it alone here.

A test should set distinct iPara1 values for the exp-bonus slot and the max-shoot slot. It should check that "ExpVal" shows the exp-bonus value divided by 10. It should also check that a level with a positive iAddExpBonusRatio routes through the percent-formatted path with the "RacerLevel_ExpBonus" label.